Dropping a file with an unsupported extension onto the 4K crop window while a clip is loaded keeps the old preview on screen but quietly swaps the clip the window will render. Loading a new clip also keeps the frame position from the last one. When ffmpeg cannot be started, nothing is reported: the old preview frame, or an old frame grab left on disk, stays on display, and failures in the background run are lost. A rejected drop should leave the loaded clip alone, each new clip should start at frame zero, and ffmpeg failures should be shown with no stale preview.

In `_4K_Crop_DragDrop` the first dropped path goes straight into `origFile`, and only after that is the extension checked. For an extension outside the list, the handler skips the branch that updates `labelFilename`, calls `paintPicture` and `getInfo`, so the label and preview still show the earlier clip while `origFile` already points at the rejected file. Whatever later reads `origFile` would then work on that file. I'll read the path into a local and assign `origFile` only inside the accepted branch. Reusing the extension check earlier is not enough on its own, because the assignment itself is the problem. I'll also fix the comment so it says the clip is kept too. Both this handler and the open-file menu handler reset the mark labels and the trim checkbox but not `frameNum`. So a new clip is seeked to the old clip's position, which may be past its end. I'll reset `frameNum` to 0.0 in both places.

In `paintPicture` the old bitmap is disposed but `pictureBox1.Image` still holds the disposed object. I'll set it to null after disposing. A `cropref.tif` left by an earlier run also stays in the temp folder. If ffmpeg fails, that old frame could be loaded as if it were the new one, so I'll delete it before building the ffmpeg arguments. How the image is loaded from that file, and whether a missing file is handled, still needs a look.

The catch blocks around the process runs are empty. In the first one, `error` keeps whatever the earlier run wrote, and `getInfo` would parse the old clip's output. I'll clear `error` there and show the exception. The later catch, around a process that waits for exit, probably runs off the UI thread, so its message box goes through `Invoke`.

Tests should cover a drop of a non-video file onto a loaded clip and check that `origFile` is unchanged. They should also cover opening a clip with ffmpeg unreachable on PATH and check two things: exactly one message is shown, and `pictureBox1.Image` is null. The one-message check matters because it makes sure a single failed load doesn't produce a stack of dialogs from several call sites.